When a flow's static pressure changes, its stored dynamic pressure stays stale. The handler already computes a fresh dynamic pressure from the new static pressure and the current speed, but only the total pressure gets updated. Readers of the dynamic pressure therefore see outdated values that disagree with the total. Both should be refreshed together.

In the branch that reacts to a change of StaticPressureProperty, the code reads the new static pressure and calls CalculateDynamicPressure with it and flow.Speed(). It then calls CalculateTotalPressure and writes only TotalPressureProperty back through flow.DP.SetValueFast. The dynamic pressure is computed and thrown away. Because the calculation takes static pressure as an input, the stored DynamicPressureProperty no longer matches whenever static pressure moves. The comment even claims dynamic pressure is left as stored, which is the stale behaviour I want to remove.

The simplest fix is to also write the already computed dynamicPressure with SetValueFast next to the total, and to reword the comment so only speed is said to stay as stored. I would rather not route this through the atmospheric or speed branch, because that path probably does more than this case needs. I still need to check whether SetValueFast on DynamicPressureProperty triggers this same handler again. If it does, the property check keeps the write from re-entering the static branch, but that needs confirming. A test should change the static pressure with a nonzero speed and assert that the stored dynamic pressure equals CalculateDynamicPressure of the new static pressure and that speed. It should also assert that the total equals CalculateTotalPressure of the new static pressure and that dynamic pressure.